Field values cannot yet be checked against special formats, the user-defined formats backed by a regex list. A value containing a forbidden character should fail with a message that names the format and those characters. Otherwise it should be accepted only when a regex of the list matches the whole value.

The parser already has GetConnectedChars, which joins a set of forbidden characters for a message. Nothing yet turns a special format into a ParseResult. I want a small static helper per format that a ParseSpecialFormats loop can call. First it collects the format's ForbiddenCharacters that occur in the text, treating a null list as empty and a null text as containing none. If any are found, it returns an unmatched result whose Message comes from the "Sonderformat_p0_unerlaubte_Zeichen_p1" translation, filled with the format name and the joined characters. Otherwise it sets Matched from RegexListRecognitionService.Recognize and, on a match, uses the text as both ParsedText and ParsedValue.

I delegate to the recognition service rather than building Regex objects here. The service already anchors each pattern to the whole value and strips the "EIGENE:" prefix. It also handles unsaved lists (Id <= 0) without caching them. A null or empty text simply does not match there. The caller probably still trims the input, since " KD1234 " must yield "KD1234"; that needs a look. Tests should pin down three things: "KD1234X" is rejected, "123456" is accepted through the prefixed own regex, and a forbidden character produces the message rather than a match.